When the brake-test process data has fewer right-side samples than left-side ones, for example because a right reading is not a number and is dropped, drawing or saving the curve fails. Both should work with uneven sides. The shorter side should then simply be drawn and saved shorter.

The draw and save handlers, button17_Click and the matching code in the other form, take Length as the larger of the zdt_L_BrakeCourseData and zdt_R_BrakeCourseData counts. They then index both lists up to that length. The existing comment even says it assumes both sides recorded the same number of samples. A non-numeric right reading is not recorded, so the right list can end up shorter. Indexing past its end then probably throws an index-out-of-range error before anything is saved. I keep the max length and guard each side with its own count. I don't use the min instead, because that would silently drop real left samples. I don't pad with zeros either, because that would invent data in the saved curve. The same guard is needed in four places: both chart loops and both string builders.

For the test I click button30 and send one valid frame carrying both sides, then a frame whose right value is not a number. I wait until the left buffer holds 2 values. Then saving via button16 must answer "保存成功！". The newest zdt_*.ini must hold "360,370," for 左制动 and only "350," for 右制动.